The WaitOnFirstFailure console command crashes when it is given an argument other than true or false. Typing anything else should print a usage message and leave the setting unchanged, not throw. Separately, the comment on Reset wrongly says the line counter carries on after a reset.

In the WaitOnFirstFailure branch, the argument goes straight to Convert.ToBoolean. That throws a FormatException for any text other than true or false (in any case). Nothing nearby catches it, so a typo at the console probably takes down the command loop. I'll use bool.TryParse instead. It accepts the same inputs, so valid behaviour doesn't change. On failure I'll call ResponseHandler.ShowError with "Usage: WaitOnFirstFailure [true|false]" and leave _waitOnFirstFailure untouched. I prefer this to wrapping Convert.ToBoolean in a try/catch, because a bad argument is ordinary input, not an exceptional case.

The Reset comment also needs correcting. Reset calls CreateCustomerTest, which starts a new test, and that probably restarts the line counter rather than continuing it. I should confirm this in CreateCustomerTest. Tests should cover three things: "True" and "false" set the flag, "yes" shows the usage error and keeps the previous value, and nothing throws.